The hold-wait loops in the touch-handling coroutines of tk2dUIButton check whether the game object is active twice: once in the loop condition and again right before each 0.1-second wait. The extra check is dead weight. It makes readers wonder whether a body that never yields could spin forever, and it is repeated in five places. Please simplify these loops so the active check happens only once per iteration. Button behaviour must stay exactly as it is: release detection, touch-end point tracking and early exit when the object is deactivated.

Each hold loop in the coroutine runs `while (TouchUtility.IsTouching() && gameObject.activeSelf)`. Its body then checks `gameObject.activeSelf` again before yielding on `LocalWaitForSeconds(0.1f)`. In three of the loops nothing comes between the loop condition and the inner check, so the inner check is always true. In the other two, `touchEndPoint = this.MousePoint` runs first. A position getter like that probably has no effect on whether the object is active, but I want to look at `MousePoint` to confirm it cannot deactivate the object. Even if the inner check were false, the old code would skip the yield, test the loop condition again, see `activeSelf` is false and exit. So it never spins, and dropping the guard does not change when the loop ends.

I could move all the checks into one helper coroutine, but I'll keep to the smallest change: drop the inner `if` in each loop and keep the unconditional yield. The separate `if (gameObject.activeSelf)` guard before the `pressedWaitTime` wait stays. It is not inside a loop, so it is the only thing stopping that wait when the object is already inactive, and it is not redundant. The later logic also stays as it is, including `upSelect` with `IsTouchOK()` and the `touchLimiTime` comparison.

Edge cases: deactivation during a wait still ends the loop at its next condition check, as before. A touch that ends during a wait still exits after at most one more 0.1-second step. Nothing else in the class needs to change. Tests should confirm the following. A held press keeps the coroutine waiting until the touch ends. `touchEndPoint` reflects the last position sampled while the touch is held. Deactivating the button mid-hold stops the loop without sending any extra messages. The press-only and toggle paths send the same messages as before.